When an author (executor) is picked or removed on the lab research epicrisis form, the author button's caption and the delete button's state stay stale until the form is refreshed some other way. They should update immediately so the user sees who the current author is.

Right now both the author selection path, after MergeFrom and SetDirty, and ExecutorButtonDelete_Click, after nulling CdaExecutorRenmezo and SetDirty, call base.RefreshData(). That skips this class's own RefreshData override. The existing comments say as much: the override is what updates the button caption and delete state, so the UI keeps showing the old author. The fix is to call RefreshData() virtually in both places so the override runs. I assume it still calls base.RefreshData() itself, but I need to confirm that, or the base work would be lost.

I'll also check that the override doesn't trigger SetDirty or re-enter these handlers, which would cause loops. A test should pin down the visible result. After picking an author, the caption shows that author and delete is enabled. After deleting, the caption resets and delete is disabled.